The test suites that open screens crash intermittently under Mono with a native double free in libgdiplus. Fonts left behind by finished screens get finalized while the next screen lays out text. Test teardown must fully release every screen and its fonts so runs stay stable.

Right now the Dispose of TomarPedidoTests sets each My.Forms default instance to Nothing one by one: FrmProcuraCliente, PROCURAPRODUTOS, FrmSenhaMaster, frmProcurarPedido, frmProcuraTransportadora, FrmLembrete, FrmRecebimento and frmTelaPedidos. That drops the references and disposes the forms, but not their fonts. The Font objects that controls and grid columns were given are left for Mono's finalizer. It frees them while the next screen is laying out text, and libgdiplus does not survive that. The hand-written list is also fragile, because any screen missing from it is never cleared.

I'll replace the list with a shared helper in the Telas module. It walks every Form-typed field of My.MyProject.Forms by reflection, disposes each form on the test thread, and sets the field to Nothing. Disposing a form should also dispose the fonts collected from its controls and its DataGridView columns and cell styles. Control.DefaultFont is shared, so it and its FontFamily must be skipped, and forms that were never created must be tolerated. The other test classes' Dispose methods, and the helper that opens frmTelaPedidos, should call the same routine. A test run that opens several screens in sequence should then finish without the native crash.